The option-loading code in GameOption is hard to read. Every float parse for the moveZone and lookZone rectangles and for syncrate spells out System.Globalization.CultureInfo.InvariantCulture in full, so each Rect construction is one very long line with the fully qualified name four times over. I want these lines shortened so the parsing logic is easy to scan and review. Parsing must stay culture-invariant so that decimals read from the options XML still load correctly on machines with comma-decimal locales.

When GameOption reads the options XML, it splits the moveZone and lookZone text on '|' and builds each Rect from four float.Parse calls. It also reads syncrate as a plain float. Every one of those calls passes System.Globalization.CultureInfo.InvariantCulture by its full name. That is correct, because the stored values use '.' as the decimal separator and would parse wrongly under some user locales. The cost is that the Rect lines carry the same long qualifier four times and are hard to scan.

The simplest fix is a file-level import of System.Globalization, which lets every call site say just CultureInfo.InvariantCulture. I could pull the four parses into a small helper, but that adds a new member for a purely cosmetic goal. A local alias would also work, but the using directive fits the file's existing style, which already imports System and UnityEngine. The argument to float.Parse stays the same invariant culture object at every site, so behaviour cannot change. The redundant (float) cast on syncrate is harmless and I will leave it alone. The jumpweaken branch and any other readers lying between these sites still need a look for the same fully qualified form, so the file ends up consistent.

There is no new behaviour to test, but an existing or simple load test is still worth having. It should feed values such as "0.1|0.2|0.3|0.4" and a decimal syncrate while the current culture is set to one that uses a comma decimal separator. It should then assert that moveZone, lookZone and syncrate come out as the expected fractions. That pins down that the invariant parsing survives the tidy-up.